The map screen tests only check that the first screen of each feature appears. They do not check what happens when the player acts on it. Leveling the hero, viewing a wallpaper's collected pieces, the sound, notice and avatar settings, the butterfly lock (helpers, gem confirm and cancel, key), each map box reward, the ready screen (hero change, tool purchase, energy refill for gems) and the level-1 win story on the way back are all untested. The tests should drive these flows through to the end and check both the screens and the saved values, so that regressions in these flows get caught.

Today the Seasoned helper in MapTests builds a guest account on the test server. It has levels 1..levelsWon won with three stars, a fixed Power of 5, an optional jewel count, and a SceneMark of -1 so no butterfly lock is open yet. It leaves ItemData and HeroData empty. Because of that, every run starts with no items and default heroes, and energy is always full. Most flows I want to cover need something else: a heart-piece stock, pieces of a wallpaper, owned heroes, the first box already taken, or zero energy.

So I extend Seasoned with optional items, heroes and energy arguments. Items are "key,count#..." and heroes are "chosen|owned|..." with each entry "id,level". They get a "<3>" and "<2>" prefix respectively, which I take to be the format marker the server's copy uses. I should confirm that against how the game parses ItemData and HeroData. Energy defaults to -1, which keeps the old behavior: Power 5 and ClientTime 0. When an energy value is given, ClientTime is set to server.State.NowMs. That way no energy has regenerated since the last upload, and the ready-screen test can expect "30:00" on the timer and a refill prompt. The existing callers pass no new arguments, but with items and heroes null they now get ItemData and HeroData set explicitly to empty strings. That matches what they had unless Account defaults those fields to something else, which I should confirm.

The level-9 guide leads the player to box 0. If it appears, it will hijack taps in any test that wants to open boxes or the butterfly lock. Rather than dismissing the guide in every script, I seed "GiftBoxHadGotten_0,1" as a shared constant, BoxZeroTaken, so the guide stays away. RoleHadGottenInfo_ is stored Base64-encoded inside the prefs value, so I add a small Decoded helper. I keep using the file's own Saved reader. The shared game process now also offers a Saved method that returns null for a missing key; I could switch to it later.

For the butterfly lock I set MapHelpers["8"] on the account under server.State.Sync to two friend ids. Then the lock should read "2/3" friends and "0/1" keys. In the script I cancel the gem confirm first and check the jewels stay at 100. Then I confirm and expect 70 jewels, ButterflyForLevelLock_ at 1, and the lock object gone from the Butterfly_1 dump. The box test chains boxes 1, 5, 4 and 2 to cover hearts turning into energy, level-up pieces and the key. It then opens the lock with that key and finally gets the Sailor Mercury hero box. The saved counters must match: hearts at 0, level-up pieces at 3, key at 0.

The edge cases are worth pinning down exactly. Eighteen stored hearts plus a box should reach 24/24 and convert to one energy. An opened box must leave the map. The energy refill must give five energy for 10 gems and then spend one on the level that loads, so the saves should read 90 jewels and 4 energy. The first avatar choice means "the hero I play with", so the current hero 1 becomes the icon, and both KeyForRoleIconHadChosenForLastHero and KeyForRoleIconUseNow should read 1.

Finally, the level-1 story test starts from a fresh server.Game() and does not seed anything. It plays the tutorial win through gesture commands and checks the talk text on the way back to the map. That script is timing-sensitive, so I give it generous waits.